The load-and-unload smoke test only runs "heckler status", so a lot can break without it noticing. Broken console commands can fail quietly. The General settings can drift out of their intended order in the config file. A value changed in a session can fail to be saved and read back on the next start. Errors in the log go unnoticed. The test should check all of these, so that a regression in any of them is caught.

Today LoadWritesItsFilesRegistersAndUnloadsCleanly sends a single "heckler status" and then checks three things. It checks the load banner. It checks that the config file's section headers come in order from "1 - General" through "9 - Tools". It checks that unloading leaves zero methods still patched. It never sends a command the plugin doesn't know, so the usage hint for the heckler console command is never exercised. It doesn't look at key order inside a section either, so a reshuffled General block would pass. Nothing confirms that a setting changed at runtime is saved and read back. And an exception logged during load or unload would slip through unnoticed.

I'll extend the same session rather than write new tests, because the host already builds a fresh config directory and these are all properties of a plain load. I'll send "heckler nonsense" and expect the usage line listing "heckler summon [emote] | heckler torch |". I'll also set "3 - Look/Fuling Name" to Bob. From the config I'll pull the first ten "Key = " lines with a regex anchored on a word character, so comment lines don't match. Those keys must be, in order: Enabled, Delivery, Text Position, Chance To Comment, Cooldown Seconds, Share Goblin On My Server, Always Comment On First Time, Delay After Respawn, Bubble Seconds, Milestones. I'll assert the output never contains "Error". Last, I'll start a second run in host.Dir that summons a Fuling and waits, and expect a bubble from "Bob". That pins down persistence across restarts, not just the in-memory value.